When an incident is created through the v6.0 web service with invalid custom property values, the incident still gets inserted before the bad values are rejected. That leaves half-created records behind. Creation should be refused up front, with the validation errors returned and nothing saved.

Today the incident create method works out the creation date and then calls incidentManager.Insert right away. Custom properties are probably only applied afterwards through UpdateFunctions.UpdateCustomPropertyData against the new incident id, so a validation failure comes after the row already exists. I want to run that same validation before the insert. I pass a null ArtifactCustomProperty by ref, artifact id 0, the project id and projectTemplateId, and throw CreateValidationException if the returned dictionary has any entries. Reusing the existing routine means the rules stay identical to the later save, and I don't have to write a separate validator. I still need to check that passing id 0 with a null property doesn't write anything to the database.

The task and automation-host create methods have the same gap, so they get the same pre-insert check. The later custom-property update stays as it is. A test should send an incident with a required custom property left empty and confirm two things: a validation fault comes back, and no new incident exists afterwards. A valid incident should still be created, along with its custom properties.